The story-mission economy for bots is covered by two overlapping tests. One only checks that a bot logs in and finishes Zone01_Start/Story1. The other, in a different test file, checks that the bot pays the entry fee and receives the prime reward, and it sets up a second bot config to do so. I want one test that covers both login and the fee-and-reward bookkeeping, so the duplicate setup goes away.

This file has a test, BotPaysTheEntryFeeOfAWonMissionAndGetsItsPrimeReward. It runs GameStart, builds a BotScript, and sets _botConfigs to two configs. The first has BotsCount = 0. The second has all frequencies at zero and StoryWinChance = 1f. It then waits for bot_1_0 to finish Zone01_Start/Story1. It records prime and SessionEntryPrimeCost beforehand. It checks that the prime afterwards equals prime minus fee plus both parts of GetSessionPrimeReward(fee, 20, 20, 0, 0), and that fee is positive.

Another test file already has BotLogsInAndPlaysAStoryMission. It waits on bot_0_0 with the existing setup and checks only that the story point gets completed. That setup already makes the bot finish Story1, so the extra config with BotsCount = 0 adds nothing. I'll move the prime bookkeeping into that test, point it at bot_0_0, rename it to describe what it checks, and delete the copy here.

The moved test has to read prime and fee only after the profile is valid, so the first wait has to include IsValid. Otherwise it would read default resources. Reading them before the mission completes is what makes the before/after comparison meaningful.

I still need to check that the other test's bot configuration actually gives a win on Story1. The 20, 20 reward arguments assume a win, and if the bot can lose the equality could fail.